Resolving pin and component-pin references while reading V2.1 PDNA documents depends on a mix of caller shapes: sometimes the document and network, sometimes a predicate. The readers should accept the candidate pins or component pins directly as plain collections, so reference resolution stays consistent across serializers.

Right now, when the V2.1 serializer reads a `PinResult`, it passes `document` and `network` to `ReadPinResult`. That leaves the helper to work out which pins count. When it reads a pin result, it wraps `componentPins` in a lambda for `ReadComponentPinByReference`. It also hands the component-pin collection itself to `ReadPinByReference`, which then has to resolve pins from component pins. The readers are probably moving to signatures that take enumerables of candidates. The virtual-pin reader elsewhere now takes a filtered sequence instead of a possibly null single pin, which fits that direction.

I will build the candidate sets at the call sites instead. For `ReadPinResult`, that is `network.ComponentPins.SelectMany(... AllPins)`. For `ReadPinByReference`, that is `componentPins.SelectMany(c => c.AllPins)`. `ReadComponentPinByReference` receives `componentPins` itself. The rule stays the same: a component pin is accepted only if it belongs to the supplied `componentPins` collection.

The helper definitions still need a look, to confirm their new parameter types and how they behave when the candidate set is empty.

Tests should pin down three cases. A pin reference that resolves to a pin of a listed component pin must be found. A reference to a pin outside the network or outside the supplied collection must not resolve. A component pin outside `componentPins` must still be rejected.